The Shelly device list no longer comes inside the live poll response. The app now reads it from its own endpoint. The start-screen tab test still hides the Lights tab by emptying a field in the live payload, so it no longer tests anything real. It should drive the tab through the new source.

Right now the tab-visibility test in StartTests edits the parsed live payload. It sets a media player and replaces live["shellyDevices"] with an empty array. Then it serves that payload on api/live, polls, and expects the Media tab to appear and the Lights tab to go away. The app probably no longer reads Shelly devices from api/live, so emptying that field would leave the Lights tab in place. To remove the devices, the test has to serve an empty list on api/shelly/devices. The media player can still come in through the live payload.

The finally block already puts api/live back to the original. It also needs to restore api/shelly/devices with ServeSample. Without that, the shared box keeps an empty device list, and later tests that expect Lights, including this test's own last assertion that LightsTabRoot is visible again, would fail. LightsTests handles the same problem by adding api/shelly/devices to its Reset list.